The built main scene has no shop. Players cannot buy hint packs, see prices, discounts or special offer timers, or reach VIP from it. The shop's buy buttons each need to buy their own pack, including in every copy of the shop prefab.

This builder helper class offers helpers like Set and Button, which wires a listener to a button. That works for parameterless methods on objects built in place. The shop's buy buttons are different. Each one must call BuyHintsPressed with a pack index, 0 to 3 for the regular packs and 4 for the big one. They live in a prefab that is instantiated later. A closure-based AddListener points at the original object, not the instantiated copy, and it does not survive as a persistent call. So I add an OnClick helper. It puts a small PersistentCall component on the button, holding the target, the method name and an int argument, and the listener calls that component's Call. When the prefab is copied, the component's target reference is probably remapped to the copy, so the copy's own method runs.

Reflection by method name means a typo fails only at click time, through GetMethod returning null. The shop test should tap BuyPack1 both with and without an approved purchase. It should check that hints rise by 25 only when the store pays, which confirms the right index reaches the instantiated shop.